The button scripts, C_ReturnButton among them, are noisy and hard to read. Members carry redundant `this.` and `base.` prefixes. Coroutine return types are written out as `System.Collections.IEnumerator`, and coroutines end with a `yield break` that does nothing. I want these classes cleaned up to ordinary idiomatic C# style, consistent with the other scripts being tidied at the same time. Every behaviour must stay exactly the same: the slide-in and slide-out animation, when the collider is enabled, and the click handling.

C_ReturnButton caches its transform in mh_trans and disables its BoxCollider at init. Two coroutines, IEActivButton and IEDiactivButton, drive the x position from the ac_moveButton curve. Their _step runs up towards 1 or down towards 0 at a rate of 1 per second. The collider is re-enabled only after the slide-in finishes and disabled before the slide-out starts. The code works, but every member access has `this.` or `base.` in front of it. The return types use the fully qualified `System.Collections.IEnumerator`. Each coroutine ends with a `yield break` that has no effect after the loop. All of this makes a small class look more involved than it is.

I'll add `using System.Collections;` so I can write `IEnumerator` directly. Then I'll drop the `this.` and `base.` qualifiers and the trailing `yield break`s. None of this changes meaning. No local or parameter shadows mh_trans or ac_moveButton, and the class probably doesn't hide StartCoroutine or GetComponent. A trailing `yield break` is equivalent to falling off the end of an iterator. The coroutines are started by string name, and those strings must still match the method names, which I'm not renaming. I'm also leaving alone the repeated GetComponent calls and string-based StartCoroutine. Caching the collider or switching to method references would be a behavioural refactor and outside this tidy-up.

The same cleanup applies to C_NextButton, C_Finger and C_Particle, so the style ends up consistent across those scripts. In C_Finger the misspelled starPos parameter is worth fixing while I'm there. A test, or a manual play-through, should confirm that the button still slides in, becomes clickable only at the end, and slides out with the collider off from the first frame.